The code that hides a window from task-switching lists reads and writes the extended window style using bare numbers (-20 and 0x80) with only comments to explain them. The constants should be named like the rest of the interop code so the intent is clear and cannot drift.

Right now the method gets the window handle through WindowInteropHelper and returns early if it is zero. It then reads the extended style with GetWindowLongPtr at index -20 and ORs in 0x80. It writes the result back with SetWindowLongPtr, and the whole thing sits inside a catch that swallows errors. The read-modify-write is correct and keeps every other extended bit. The only issue is that -20 and 0x80 are magic numbers, and their meaning lives in the trailing comments. I want the call sites to refer to GWL_EXSTYLE and WS_EX_TOOLWINDOW on NativeMethods and keep the behaviour exactly the same.

NativeMethods probably already holds these values. I need to confirm that, and add them if they are missing. Their types matter. GWL_EXSTYLE has to match the int index parameter of both wrappers. WS_EX_TOOLWINDOW has to combine with the long variable through |= without a narrowing cast. The comment about removing the window from switcher lists stays, minus the now-redundant constant name. A test only needs to check that the extended style still gains 0x80 and keeps its other bits.